In the SmartMeasure API code, a few local variables have misspelled names. The sign multiplier in the auto-calculation of a group's missing measure is called "operatoins". The deserialized sketch in the sketch loader is called "sktech". The comments around them repeat the typos. Please give these variables clear, correctly spelled names so the logic is easier to read and search. Behaviour must not change.

When a group has exactly one coordinate that is auto-calculated or has the value "?", the auto-calc block walks the group's coordinates and adds each known value to a running result. It subtracts the value of the changeable coordinate, and in that case it flips a float from 1 to -1. That float only ever holds 1 or -1, and it decides whether the missing value is whole minus parts or the sum of the parts. Calling it "operatoins" hides that purpose, and the explanatory comment refers to it by the same misspelling. I'm renaming it to "sign", which says exactly what it is. I'm keeping it a float multiplier and not restructuring the arithmetic, because the goal is readability only. The check that flags a negative product as contradictory, and the value stored in the autocalc coordinate, stay the same apart from the name.

In the sketch loader, "sktech" becomes "sketch" in its declaration, its assignment from the deserializer, the return, and the comment. A parse failure still leaves it null. These are pure local renames, so no callers need changing. There is no new behaviour for a test to pin down. A build check, plus probably the existing auto-calc cases (whole known gives whole minus parts; whole missing gives the sum), should confirm nothing shifted.